In the Ludo settings screen, the vibration and game chat toggles do not show their saved state when the panel loads or after a click. Music and notification already swap between on and off sprites. These two should do the same, so players can see which options are enabled.

UpdateData runs at the end of setup so the UI matches the loaded settings before any click. It currently sets the music and notification images from settingsData, choosing onSprite or offSprite. It then shows or hides ticks for three other options. It never touches the vibration or gameChat images, so those keep whatever sprite they have in the scene, whatever settingsData.vibration and settingsData.gameChat hold. I'm following the existing if/else pattern for the two new images rather than refactoring into a helper. That keeps it consistent with the music and notification code next to it. The comment above the UpdateData call should then mention toggle sprites in general.

I still need to check that the vibration and gameChat Image fields are declared and assigned in the inspector, because a null reference there would throw inside UpdateData. I also need to confirm that their click handlers flip the setting and then call UpdateData, so the sprite updates after a toggle. A test should load each combination of the two flags and assert which sprite each image shows, both at startup and after a click.